The networking code no longer builds against the newer LiteNetLib networking library we are moving to. The server still uses the old settings for switching IPv6 off and the old way of looking peers up by id. It needs to compile and behave as before, with IPv6 off and IPv4 only.

This server file sets up its NetManager with IPv6Mode = IPv6Mode.Disabled and assigns the result of netManager.GetPeerById(peerId) straight to a NetPeer in two places. After the library upgrade, that setting is a plain boolean, IPv6Enabled. The peer lookup no longer gives back a NetPeer directly, so the assignment does not compile. The fix is to set IPv6Enabled = false, which still means IPv4 only, and to cast the lookup result to NetPeer. The other NetManager options (AutoRecycle, DisconnectTimeout, UseNativeSockets) stay the same.

One thing to check is the cast. If the lookup's return type is a base type of NetPeer, an explicit cast of null still gives null, so the existing "Peer {0} not found" warning path still works. I should confirm that a missing peer really returns null and does not throw.

The same move touches other files. The client switches its IPv6 flag to a bool. ConnectedPeerList is brought back as an extension that calls GetConnectedPeers. A log line that used peer.EndPoint now formats the peer itself.

A test should cover two things: sending to an unknown peer id still returns false with the warning, and sending to a known peer still works.